Looking up a variable by its value in the workflow's variable table fails on two kinds of entries. It throws when an entry is an IVariable implementation other than the concrete Variable class, and it throws when an entry's Value is null. The lookup should search every stored IVariable and skip null-valued ones without throwing.

The search walks the hash table's enumerator, casts each entry.Value to the concrete Variable, and calls variable.Value.Equals(variableValue). The cast is the first failure: any other IVariable stored in the table raises InvalidCastException. The second is the dereference, which raises NullReferenceException when a stored variable's Value is null. The fix is to cast to IVariable instead. The loop only reads Value and assigns the match to result, so the interface is enough, though I should check that result's declared type accepts an IVariable. Before calling Equals I add a null guard, which means a null-valued variable never matches. That also means searching for null finds nothing; I accept this and note it in the comment.

Iteration order still follows the hash table, so which variable wins among equal values stays undefined. Tests should cover a custom IVariable being found, a null-valued entry being skipped without an exception, and a lookup for a missing value.